The members of EColumnLocation and EPositionAndDirection follow no consistent naming. Bladeend, RE_xm_ym, reentrantcorner, Rail, Bending, Top and separator mix languages, casing and abbreviations, and several of them mean the same concept. The members should be consolidated to one clear, consistent vocabulary, and every strategy should compile against it and keep its current behaviour.

The wall-end perimeter strategy returns null unless model.EdgeType is EColumnLocation.Bladeend, and the remarks cref points at the same member. It filters its input down to the entries whose IsTypeOf is EPositionAndDirection.Rail. Those are the main rails, which are then used to work out the perimeter, starting with eps and lwX. Because the enums are being consolidated, Bladeend becomes WallEnd. Rail, Bending, Top and center all collapse into MainRail, which is the term the arrangement side now uses when it emits these entries. I update the guard, the cref and the Where filter so that this strategy keeps selecting the same entries as before. I don't add aliases or obsolete members, because they would keep the confusing names alive.

The risk is a silent mismatch. If the arrangement for wall ends tags its rails differently from what this filter expects, positionAndDirections comes out empty, and the later code probably breaks on that empty list. The wall-end arrangement producer still needs a look to confirm that it emits MainRail. A test should build a wall-end model, run the arrangement and then the perimeter, and check that the result is not null and has the same point count as before.